The alarm form's code is hard to read and maintain because the shared application state it relies on goes by opaque one- and two-letter names. Separate members hold the settings object, the localized strings, the "alarm is ringing" flag, the current alarm number and the night's ring target. Helpers for the string table and the lying-position text are just as cryptic, so comments have to explain what each name means. Every one should get a descriptive name throughout the form, its other partial files and the night tests, and the app's behaviour must not change.

Right now the night-screen logic in AlarmSettingsForm reaches into AppState through names that say nothing. It calls `AppState.qy()` for the settings (TimeOutMinutes, Alarms, AlarmExpireInMinutes and so on) and `AppState.qx()` for localized text (Snooze, BtnStop, DisplayTime). `AppState.A` is the bool meaning the alarm is currently ringing. `AppState.B` indexes into `Alarms`, and `AppState.y` is the nullable DateTime the alarm rings at. Even the doc comment on ProcessAlarmTime has to say "the ring target (AppState.y)" to make sense of it. `StringTable.a(...)` looks up strings by numeric id, and `FileSizeFormatter.Format(bool)` produces the lying-position text for UpperPicture. Nothing about that text is a file size, so the name is actively misleading.

The work is a pure rename, so my main constraint is that behaviour stays identical. ProcessAlarmTime must keep the same order of checks. It bails out unless deviceMode is 100 and the ring target has a value. It expires a ringing alarm in phase 2 once AlarmExpireInMinutes is positive and now is at or past the target plus that many minutes, and it returns false while now is still before the target. TriggerWakeUp still sets the ringing flag to true, and EndNight and RefreshAlarmDisplay(force) still clear it. The numeric ids passed to the string table stay exactly as they are. I treat those ids as opaque and do not touch their values.

I could add friendly aliases that forward to the old members and leave the call sites alone. That would leave two names for the same state, and readers would keep meeting the cryptic ones. The night tests already appear to use `AppState.GetSettings()` and `AppState.GetStrings()` in places, so those names are probably already established. I'll use GetSettings, GetStrings, AlarmTriggered, GlobalAlarmNo and RingTime everywhere. StringTable's lookup becomes Get, and the formatter method becomes PlacementText, which describes what it returns. The other formatter helpers used by this form get descriptive names too: ResolveFilePath, GetStatusText, and GetApplicationPath on AppState.

The comments matter as much as the code. The ProcessAlarmTime summary and the note in CanSnoozeOnTilt name the ringing flag and ring target explicitly, so they must be updated or they will point at names that no longer exist. RefreshMenu's sleep-timer labels, RefreshAlarmDisplay's status text and the battery percentage string all read from the strings object. Each of those call sites needs the new accessor, with no change to what gets formatted.

Beyond this file, the other partial files of AlarmSettingsForm need the same treatment. That covers the snooze and tilt handlers and the settings-list builder, which leans heavily on settings, strings and the formatter helpers. The night tests set `AppState.A = false` in their teardown and index alarms by `AppState.B`, so they must move to the new names. Every other caller of these AppState and formatter members across the project probably needs updating as well, and the compiler will flag any I miss. The test driver reaches form members by string name ("sampleTimer", "LeftButton", "UpperPicture"). Those are form fields I am not renaming, but I should confirm nothing reflects on the AppState members by name.

For verification, the existing night tests are the right pin, since a rename should not require new assertions. They should still show the alarm reaching full volume and the UpperPicture text matching `PlacementText(true)` when the phone lies face down. Clearing AlarmTriggered in teardown should still let the next test start from a quiet state. If any of them changes outcome, I have altered more than names and need to look again.